The items window keeps a one-line private method whose only job is to forward to Ptr_CloseInfo when the item info window closes. It is clutter. The close callback should be expressed where the info window is loaded, and closing must behave exactly as it does now.

When an item is opened for details, the items window calls Ptr_OpenInfo and then loads ItemInfoWindow with the item's value, the item, itself, a close callback and showgold. Today that callback is CloseItemInfo, a private method that does nothing but call Ptr_CloseInfo. Nothing else in the class needs a named method for this. I first need to confirm it has no other caller inside the class, which its being private makes likely. Then I can write the forwarding inline as a lambda, () => Ptr_CloseInfo(), at the Load call.

I choose a lambda over passing Ptr_CloseInfo as a method group. Ptr_CloseInfo is probably a delegate field that is set from outside. A lambda reads the field when the window closes, just as CloseItemInfo did, so a later reassignment still takes effect. Passing it directly would fix the value at load time, and it might not match Load's parameter type. Nothing else should need to change. The existing flows that open and close item info should behave the same, and a check should confirm that closing the info window still runs Ptr_CloseInfo.